The encrypted payload built in both places in this common code has no LoginKey entry. The line that should add it is commented out. A consumer that expects that key, probably the BrariRel side, gets nothing for it. Both paths should again send a LoginKey made of the application login name, an underscore and the item's login type. This lets the receiver tell which login the request belongs to.

Right now both places fill JoEncrypt with SiteId, TID, UID, KindString0 and KindString1, but not LoginKey. In each place the line for it sits commented out behind an unclear "stands nowhere" note. It read the login type from item.SwtLoginResult.LoginType, a path that probably did not resolve, which is likely why the line was disabled. I believe the login type is now reachable as item.LoginType, but I still need to confirm that member exists and has the type I expect. I will restore the entry in both spots and keep the format AppOpenConstant.ApplicationLoginName + "_" + login type. I read the type from the item instead of adding a LoginType to SwtLoginResult only to fit the old path. The two sites must stay identical, or one path will emit a different key than the other.

Edge cases: a null or empty LoginType gives a key ending in a bare underscore. If LoginType is an enum, the concatenation uses its name, not its number. The receiver's parser needs a look to see which form it expects. A test should build the payload through both paths and check that LoginKey equals the login name, an underscore and the item's login type, and that the other keys are unchanged.